The level tests each patch the shared chapter scene before they can run. One adds an achievement banner prefab. Another adds Animators to every character's gun and an Animation to the double-jump button, because Game.Pause and that button drive them. Another builds a coin prefab for the PickupManager, and another closes the purple portal's collider by hand. This duplicated setup hides what each test is really about and breaks whenever a new test forgets a piece. The shared test scene should already carry everything the game scripts expect, so that a test only sets up what it is actually testing.

Right now the `Level` helper in the level pickup tests builds the chapter and then bolts on extras. It creates an "AchievementBanner" object with an `AchievementBanner` component and assigns it as `Game.achievementBanner`. After the build it walks every `Portal`'s Mordecai, Rigby and golf cart prefabs to give each `gunObject` an `Animator`. It also gives `gameUIPowerUpDoubleJumpActivate` an `Animation`. The coin-doubling test passes its own delegate that makes a "Coin" with a Rigidbody, a box and a `Pickup` of type Coin, and sets it as `prefabCoin`. The portal-delay test disables the purple portal's collider itself. The level tests carry the same kind of patches: shop GUI objects set onto `Game` by reflection, and a `GunAnimators` helper.

The underlying cause is that `Scenes.Chapter` is too thin for what the scripts read at runtime. I'd rather fill these pieces into the shared scene builder once than keep a helper per test class. The shared builder is also where the shop screens are heading, now that `ShopScene` shrinks to taps and texts. The purple portal line needs care. Before I drop it, I need to confirm that the scene or the portal itself probably starts the collider closed until its intro. The portal test should still assert the green intro timing and that the collider comes on afterwards.

The shared scene must therefore supply the banner prefab, the gun Animators on the character prefabs, the double-jump Animation, a coin prefab on the PickupManager and the in-game shop objects. Then `Level ()` in the coin test becomes a plain call. The tests should keep pinning the same behaviour: pausing freezes everything, portals open on their delays, and a toasted enemy's coins are collected doubled by the leader. They should pass without any local patching, which shows the scene is complete.